The bootstrapper's --load option cannot read the configuration file that the master setup actually produces. LoadBootStrapperInput expects a plain-text file with NAME=VALUE lines and a [Features] section. The master setup writes an XML BootStrapperConfig document instead, containing Property elements with Name and Value attributes and Feature elements with Path and Selected attributes. Today that file is rejected or misread, so properties and the feature selection chosen upstream are lost. The loader should accept that XML file. It should set every property, and when the file lists features, install only the selected ones. It should still fail on an unknown feature.

Right now LoadBootStrapperInput reads the file line by line with File.ReadAllLines. It skips blank lines and lines starting with ";" or "#". A bracketed "[Features]" header switches into a mode where each following line is a feature name. Any other line must contain "=" after at least one character, otherwise it is logged as an invalid line and the method returns false. The master setup's output is an XML document, so its first line has no such "=" and the whole load fails. The format itself is the mismatch. The parsing logic is not broken.

I want to parse the root with XElement.Load and read its Property children, taking Name and Value. I will treat a missing Value as an empty string rather than null. Features follow the same rule the text format used: if any Feature element exists at all, I restrict installation to those whose Selected attribute parses true. A missing Selected counts as false. The identifier is the last segment of Path after splitting on a backslash. The selected features then go to SelectFeatures, which handles ID or GUID matching and unknown names as before. A file with features but none selected therefore passes an empty list, just as an empty [Features] section did. I will not keep the line format as a fallback, because the master setup is the producer and sniffing two formats adds ambiguity. Malformed XML or a non-boolean Selected throws, and that lands in the existing catch, which should report failure. I should confirm the catch returns false and logs the error.

Other readers of master-setup output need the same care. GetAttributeInfoFromXML should fall back to an element's text when SetupInfo.xml stores values as elements. InitFromMsiFiles should default an empty search path to the bootstrapper's folder. The doc comments need to describe the XML shape. The System.IO using goes, and System.Linq and System.Xml.Linq come in.

Tests should pin down several cases. Properties should be set from the attributes, including one with no Value. Only features with Selected="true" should be chosen, named by the last path segment. A file with no Feature elements should leave the default selection untouched. An unknown selected feature, malformed XML, and a missing file should each make the method return false.